Alert scanning and the per-item alert lookup recognise an alert drawing only by a lines-only "trendline up" bit, not by the general alert marker that drawings carry. Drawings marked as alerts the usual way are therefore missed. Alert status should come from one general flag for every alert-capable drawing.

Today `DrawItemFlags` defines `AlertTrendlineUp` at bit 47, and the comment above the flags lists it as the lines-only bit. The code that gathers alert lines from `Charts[0].ChartDrawItems` and the single-item lookup both skip any item without that bit, even after `TypeCanBeAnAlert` accepts it. I'll switch both checks to `IS_ALERT`, which is probably the general alert member among the any-drawing bits, and then drop `AlertTrendlineUp` entirely. Keeping a second, type-specific alert bit next to a general one only invites the two to drift apart, and bit 47 becomes free again.

The comment that records which bits belong to which drawing types needs the "lines: 47" entry removed so it keeps matching the enum. Files saved with bit 47 set may lose their alert status, so loading stored data still needs a look. A test should pin down that an item with `IS_ALERT` is collected and returned by both paths, and that an alert-capable item without it is skipped.